In the memory slot labelling code, the flag that decides whether duplicate slot names are told apart by their bank labels is called `all2`. The name says nothing about what it means, so the rule is hard to follow. It should read clearly, and the output must not change.

For a group of slots that share a name, the code collects each slot's trimmed bank label into `orders`, treating a missing or out-of-range label as null. It then sets `all2` to true only when every label is non-empty and the labels are distinct ignoring case. When the flag is true, each entry gets its bank label as a suffix. Otherwise it gets "(slot i)". The comment's example with "BANK 0" and "BANK 2" matches this. The name `all2` reads like a second "all" collection, which is misleading next to the real `all` index list. I'll rename it to `useBankLabels`, which states the decision it drives.

This is a local variable, so its definition and its one use in the ternary are the only places to update. The condition, the case-insensitive distinctness check and the fallback for short `bankLabels` arrays all stay as they are. Nothing else should need to change. A test could pin the three cases from the comment: distinct banks give bank suffixes, duplicate banks fall back to slot indices, and a short label array also forces the numeric suffix.